A symbol annotation hangs when its eighth symbol slot holds a byte value of 0x80 or higher: both computing the record length and writing it never finish. Symbols with the high bit set should be counted and written like any other, and the loops should end.

The symbols are packed into m_symbols, probably a signed long. The length calculation and _Write both walk it with a signed loop variable, shifting right by 8 until it reaches zero. If the most significant byte has its top bit set, the value is negative. A right shift on a signed long copies the sign bit, so the variable ends up at -1 and never reaches zero. The length loop would keep counting 0xFF bytes forever, and _Write would keep writing them.

I will keep the field's type and only make the loop variable a ulong, cast from m_symbols. The shift then fills with zeros, so each loop runs at most eight times. Both loops need the same change so the computed length matches the bytes written. The bytes come out low byte first, in the same order as before. Zero bytes are still skipped, and an empty value still produces nothing. A test should set m_symbols with a top byte of 0x80 or 0xFF plus a few lower bytes. It should check that the length equals the number of non-zero bytes and that _Write emits exactly those bytes in order.